The French version of this tax form heading gives the wrong reserve year. It reads "provision de 2025", but the English heading at the same spot says the 2024 reserve, and both headings point to the 2024 Form T2017 lines 66850 and 67056. French-speaking users get a wrong year on the printed form. The French wording should name the 2024 reserve, and the note in the code about the two headings should match.

The English drawing method prints "Amount of 2024 reserve for dispositions of QSBCS…" in the RectangleF at 24,81 with width 650 and height 38. The French method draws in the same rectangle but says "Montant de la provision de 2025". Both headings then cite lines 66850 and 67056 of Form T2017 for 2024. A comment above the English string records the mismatch as if it were on purpose. It says the French heading names the 2025 reserve and that both methods must be checked when the wording changes. That comment is the only thing making the 2025 look deliberate, and the reference to the 2024 T2017 inside the same French sentence contradicts it. So I'm treating 2025 as a typo.

The fix is to change the year in the French string to 2024 and leave the rest of the sentence alone. That includes the unbalanced opening parenthesis at the end, which I'm not touching here. I'll also reword the comment so it says the French heading names the 2024 reserve as well. I'm keeping the advice that both methods must be checked when the wording changes. An alternative is to change the English to 2025, but it cites the 2024 form and nothing supports that direction. The length of the string is unchanged, so the layout inside the 650×38 box is not affected.

A useful check is to render both methods and confirm that each heading names the same reserve year as the T2017 year it cites. It is probably worth scanning the other bilingual form classes for the same kind of year drift.